Recording custom float values during a replay doesn't work. A new list ID fails before anything is stored, the first value for an ID is lost, and stored keyframes have time and value swapped. Recorded float values should play back correctly over time for any ID.

Right now RecordFloatValue indexes floatKeyframes[listID] inside its own bounds check. For an ID that has no list yet, that lookup fails before anything is recorded. When the check does pass, the "missing" branch pads the inner list with Keyframe(0,0) instead of creating outer lists, and its count arithmetic is off. Because the real add sits in the else branch, any call that enters the padding branch also drops the value. The add itself builds Keyframe(value, replayTimer), but Keyframe takes time first, so time and value end up swapped.

I will compare listID against floatKeyframes.Count and append exactly listID - Count + 1 empty lists. Then I record unconditionally with Keyframe(replayTimer, value). Padding with placeholder zero keys would inject fake samples into the curve, so the gaps get empty lists instead. EvaluateFloatValue and anything that builds curves from these lists probably need a look, so an ID that was skipped and never recorded doesn't break evaluation. A test should record ID 0 on an empty store, then ID 3, and check that lists 1 and 2 exist and are empty. It should also check that every keyframe's time equals the timer and its value equals the recorded value.